Copying an e-shop branch gives a copy that lacks the source's hash, iSklep ID, configuration and delivery/payment mapping table, so code working on the copy sees it as incomplete. When the mapping is loaded, rows that are not type 736 can wrongly take their name from the Konfig entry when their number matches, instead of from Nazwy. Also, when no mapping rows are configured, the database command is left undisposed. The copy should carry all of this state, names should come from the right source for each row type, and the command should always be released.

The copy constructor `EShopBranch(EShopBranch branch)` copies many fields: price lists, the cert fingerprint, `storageStateExport` and others. But it never copies `_hash`, `_isklepid`, `config` or `_tableiShop_XL_mapping`. A copied branch therefore starts with defaults for these. Anything that reads the hash, the iSklep ID, Config or the mapping table off a copy gets nothing. I'll assign them from the source's `Hash`, `ISklepId`, `Config` and `TABLEISHOP_XL_MAPPING` properties. Before relying on those getters I still need to check that none of them loads or builds state lazily, which would make reading them here do extra work.

For Config and the mapping table I'll share the references rather than clone them. That follows what the constructor already does for the service, picture attribute and prices, and it avoids guessing how to deep-copy a config object or a DataTable. The trade-off is that edits through the copy show up in the source. The doc comment already warns about this for the other shared members, so I'll add Config and the mapping table to it. Hash and the ID are probably plain values, so sharing is no issue for them.

In the mapping query, the comment says type 736 rows take their name from Konfig, cut to 20 characters, and other rows fall back to the Nazwy name. The join to cdn.Konfig only checks `Kon_Numer = 736` and `PcR_OBI2Numer = Kon_Lp`. It never checks the relation's type. So a row of another type, say one meant to match Nazwy on `Naz_GIDTyp = 976`, still joins Konfig whenever its number equals some `Kon_Lp`. Because the coalesce puts Konfig first, that row gets the wrong name. Adding `PcR_OBI2Typ = 736` to the Konfig join condition lets only type 736 rows pick up a Konfig name. The rest fall through to Nazwy and then to the empty string, and the `PcR_OBI2Typ<>0` filter is unchanged.

Disposal is the last issue. When `FillDT` returns 0, the method throws the "brak ustalonych sposobów dostaw/form płatności" exception before `commandText.Dispose()` runs, and the comment even admits this. I'll move the fill and the throw into a try and dispose in a finally. That covers the empty-result throw and any exception from `FillDT` itself, keeps the same message, and still lets the exception reach the caller. I'll update the comment to say the command is always disposed.

Tests should check these things:
- A copy returns the same `Hash` and `ISklepId` as its source, and the same Config and mapping instances.
- In a mapping load with a non-736 row whose number equals a Konfig `Kon_Lp` for 736, that row is named from Nazwy, or gets an empty string.
- The empty-mapping case still throws with the same message and disposes the command.